Tests in several files click buttons and hyperlinks by repeating the same long lookup: find a control of some type on the current page whose text content matches, then click it. The repetition makes tests noisy and error-prone. Clicking a control by its visible label should be a single short, readable step that works for both buttons and links.

Today each test that wants to press a labelled control writes PhoneHost.Click(PhoneHost.Find<Button>(PhoneHost.Page, b => (string)b.Content == "...")). The same pattern appears with HyperlinkButton in the about-page loop over "email feedback", "other apps" and "rate this app", and the tile tests use it twice for "tile icons". The intent, clicking the thing labelled X, gets buried under the lookup plumbing. I'll put a generic helper on the shared test base class next to ImageOf and Named. It will be constrained to ButtonBase so one method covers both Button and HyperlinkButton, and it will keep the exact cast-and-compare on Content so the behaviour stays the same.

I'm keeping the type parameter and not just searching for any ButtonBase. That way a test still states which kind of control it expects, and a match of the wrong type won't pass by accident. Every call site in this file and in the tile tests switches to the helper. The existing assertions, such as the MarketplaceSearchTask output and the Shown lines, already check that the right control was clicked, so they should still pass unchanged.